In the employ-role panel, choosing a hero can crash with a null reference when the currently displayed entry has no hero data yet. An example is the first selection, before anything has been shown. Selecting a hero should work whether or not a previous hero was shown, and it should only unregister the old hero when one actually exists.

In both selection handlers, the code reads eUI.hd.BattleData right after getting the NetworkManager. It does this to decide whether the previously shown hero needs its State reset and an unregister call sent through NetworkManager. The check already guards against BattleData being null, against a GeneralID of 0, and against eUI.hd being the same hero as hd. It never guards against eUI.hd itself being null. When no hero has been assigned to the display yet, dereferencing it throws before the new hero can be shown.

The smallest fix is to put an eUI.hd null test first in the same condition in both places. Short-circuit evaluation then skips the whole unregister branch, and that branch is exactly right to skip: with no prior hero there is nothing to reset or unregister. I prefer this to initializing eUI.hd with a default object, which could wrongly look like a real hero elsewhere. A test should select a hero with eUI.hd null and confirm there is no exception and no unregister call. It should also confirm that switching between two real heroes still unregisters the old one.